The test that launches the player with `-watchparent` can leave the player process running if one of its assertions fails partway through. A stray player then outlives the test run and can interfere with later tests. The test should always clean up the process it starts, whether it passes or fails.

Right now the test starts the player with `-watchparent` and the parent's PID, sleeps 1500 ms, and asserts the player hasn't exited. It then waits up to 10000 ms for the player to exit and checks stdout for "parent PID … gone". The `using` only disposes the Process handle and does not terminate the child. So if `Assert.False(player.HasExited)` passes but the exit never happens, the player keeps running and the test run leaks it. The same is true if any assertion throws while the player is still up.

I'll put the sleep and the assertions in a try block and call `player.Kill()` in a finally. That is simpler than adding kills before each assertion. In the passing path the player has already exited, so the kill should be harmless. Whether `Kill` on an already-exited process is a silent no-op in this runtime still needs a quick check. If it isn't, the finally could mask the real failure. The assertions themselves stay the same.